The create-date filter on this FM view model builds date literals for an Oracle query using the machine's current culture. On non-Gregorian or unusual locale settings, the date text may not match 'YYYY-MM-DD HH24:MI:SS', so queries fail or filter wrongly. Filtering should work regardless of the user's regional settings.

The where clause for BeginDate and EndDate formats each DateTime with the custom pattern "yyyy-MM-dd HH:mm:ss" and passes it to Oracle's to_date with the mask 'YYYY-MM-DD HH24:MI:SS'. ToString without a provider uses the current culture. That culture's calendar decides the year digits, for example a Thai Buddhist or Hijri calendar gives a very different year. A culture can also override the ':' time separator. Any of these breaks the match with the Oracle mask, or silently shifts the date range. Passing CultureInfo.InvariantCulture to both ToString calls pins the Gregorian calendar and fixed separators.

Bind parameters would be cleaner, but this method builds SQL by string concatenation, probably for a shared query helper, so I keep that style. EndDate still goes through ToString() and DateTime.Parse with the current culture. That round-trip should be consistent on one machine, so I leave it alone. A test should set a culture such as th-TH and check that the generated where clause holds Gregorian years in the expected format, with EndDate one day later.